The settings panel's re-entrancy guard for the restart prompt is named NoClose. The name hides what the flag does: it suppresses the prompt while the checkbox is being flipped back after the user answers No or Cancel. That is a readability problem for maintainers, and the flag should be renamed to describe its purpose. Separately, InitializeComponent creates a resource manager that nothing uses, and it should go. Behaviour must stay exactly as it is.

In checkBox2_CheckedChanged, the handler returns early when Program.MainForm is null or NoClose is set. If the user answers anything other than Yes to the restart question, the flag is set and checkBox2.Checked is inverted. That inversion raises the same event again, and the flag stops the prompt from repeating. Then the flag is cleared. So the flag really means "we are undoing the click right now", and nothing about it relates to closing. I rename it to reverting, update both assignments and the early-return check, and reword the comment to match. I keep the simple set/assign/clear pattern rather than detaching and reattaching the event handler. The pattern already works, and this change is only about naming.

The resources variable in InitializeComponent is declared but never read, as far as I can tell. I should still check the rest of that method for any resources.GetObject or ApplyResources call before I drop it. A test would toggle checkBox2, answer No, then Cancel, and confirm the prompt appears exactly once and the checkbox returns to its prior state.